The Galtevia task migrator no longer builds after the surrounding refactors. Migrador is no longer a namespace, some Galtevia namespaces it imports have moved, and the notice's expected end hour no longer accepts a bare time of day. The migrator should compile again and still record when each task slot ends, so migrated notices keep their expected finish time.

The file still imports Servicio_Migracion.Migrador as a namespace, which fails now that Migrador is probably a class. The sibling treatments migrator already switches to a static using, and I'll do the same. I'll drop the Galtevia Trabajadores and Planes imports that no longer resolve or aren't needed. I'll add an alias mapping SistemaAvisos to PAComun.SistemaAvisos so that name resolves to that namespace and not to the SistemaAvisos segment of the SAProgramacionAviso namespace. When the notice is built, HoraFinEsperada receives finFranja?.TimeOfDay, a nullable TimeSpan. The property's type has probably changed to a nullable DateTime.

I could change the property back or fill in a real date. But I'll carry the hour on DateTime.MinValue, as DateTime.MinValue plus the time of day. The lifted addition keeps the null case: when finFranja is null, the result is still null and no end hour is invented. I still need to check whether readers of HoraFinEsperada look only at TimeOfDay, because the date part is 0001-01-01. A test should check two things: a slot ending at a given hour gives a value whose TimeOfDay matches that hour, and a missing slot end gives null.